The status code enum that services pass to ApiException has been spelled inconsistently across the data layer. This signature service uses Not_Found and Bad_Request. Other services use NotFound404 and BadRequest400, and at least one throws BAD_REQUEST__404 for a missing record. A reader cannot tell what a "not found" throw means without checking the enum. We want every service to raise missing-record and failed-insert errors with one clear, shared spelling of "not found" and "bad request", so that the same condition produces the same status everywhere and the code reads consistently.

Today this signature service has several single-record lookups: by id and by signature code, each in plain, full-view and base-view variants, and one by hash. Each one filters on the current company through _global.Eid and on Active. It takes FirstOrDefault and throws ApiException(StatusCodeEnum.Not_Found) when nothing matches. The single Insert wraps its input in a one-item BulkInsert call. It throws ApiException(StatusCodeEnum.Bad_Request) if that call returns null or an empty list. The behaviour is fine. What is wrong is the enum naming, which differs from file to file.

The rest of the data layer spells the same ideas as NotFound404 and BadRequest400. DetailMaintenanceroutineService is worse: it throws BAD_REQUEST__404 for a missing row, a name that mixes "bad request" with 404. The cause is the StatusCodeEnum itself, which has grown several names for overlapping meanings. I am settling on NotFound and BadRequest as the single spellings and updating every caller to use them. I could make the other services adopt this file's Not_Found and Bad_Request instead. That would still leave underscores that break normal C# naming, and it would not fix the misleading BAD_REQUEST__404. Keeping the numeric suffixes would repeat information the enum value already carries. Short PascalCase names are the cleanest target.

In this file, the GetById-style, by-code and by-hash lookups switch to StatusCodeEnum.NotFound, and the Insert path switches to StatusCodeEnum.BadRequest. Nothing else changes: the filters, the null-coalescing throw pattern and the nullable return types stay as they are. Elsewhere, DocumentExpenseService and DocumentRequisitionService need their using line turned into a using static on ResponseCode so that the bare StatusCodeEnum name resolves. DocumentContactService keeps its qualified ResponseCode.StatusCodeEnum form. Several other services not in front of me will also need their old names replaced. The enum definition presumably has to expose NotFound and BadRequest and drop the old aliases. I still need to check what integer or HTTP code each new member maps to, so the status sent to clients does not shift by accident.

The BAD_REQUEST__404 case deserves the most care. If that member mapped to something other than 404, switching it to NotFound changes what clients receive for a missing maintenance routine. That change is intended, but it is a real behaviour change and not just a rename. Likewise, if Not_Found and NotFound404 ever had different underlying values, unifying them changes responses somewhere. Some comments still mention Not_Found, Bad_Request, NotFound404 or BadRequest400 by their old names. They can be updated in the same pass, but the compiler will not flag them.

Tests should pin down a few things. A missing, inactive or other-company id, code or hash makes these lookups throw ApiException carrying the NotFound status. An Insert whose bulk result is empty throws with BadRequest. The HTTP status mapped from each new enum member is the expected 404 and 400. A build of the whole solution should also confirm that no reference to a removed enum name remains.